Comparing an entity with a record that has been removed does not end cleanly: the "Record Removed" difference is recorded, but the method does not immediately report that the two differ. Separately, hashing an entity throws when its name, recipe ingredients, item code or additional info is null. Both should behave predictably so comparisons and hash-based collections work on partially filled records.

In the comparison method, the first branch of the if/else-if chain (the removed-record case) builds the `differece` list with a single "Record / Removed / Removed" tuple and then leaves the branch without returning. Execution carries on past the chain, so the final result depends on whatever comes after. That probably means a wrong result, or work done against a record that no longer exists; I still need to read the rest of the method to be sure. The intent is clear, though: a removed record is a difference. So I return false right there, which is the smallest fix and keeps the single difference entry intact.

`GetHashCode` calls `GetHashCode()` directly on `name`, `recipeIngrediants`, `itemCode` and `additionalInfo`. Any of these can be null, which gives a NullReferenceException. I guard each one with `?.GetHashCode() ?? 0` and keep the same XOR chain. I'm not switching to HashCode.Combine: this keeps hashes unchanged whenever the fields are non-null, and it doesn't depend on which framework the project targets. The value-type fields need no change. Tests should check two things. First, hashing an entity whose reference fields are all null does not throw, and equal entities still hash equally. Second, the removed-record comparison returns false with exactly one difference tuple.